The join-path enum shares its name with the `Team.JoinedVia` property. Because of that, `TeamsStore` has to spell out `Galvorix.Core.Teams...` wherever it uses the enum or `JoinOutcome`. The enum should get a name that doesn't collide, so team code can use these types by their short names.

`SeatProvidedByTeam` picks the first writable team whose join path isn't `Unknown`. To reach that enum it writes `Galvorix.Core.Teams.JoinedVia.Unknown`, because inside the lambda `t.JoinedVia` is a property, and a bare `JoinedVia` probably reads ambiguously next to it. The join method does the same with `Galvorix.Core.Teams.JoinOutcome.Success` and `.Failed`. This is most likely because `TeamsStore` has its own `Teams` member, which shadows a shorter `Teams.` prefix. Adding a using alias would paper over the clash file by file. I'd rather rename the enum once so nothing collides, and then drop the full qualification in both places.

The rename touches every file that refers to the old enum, which still needs a sweep. The short `JoinOutcome` only compiles if `TeamsStore` already imports that namespace, so I need to check that. Behaviour shouldn't change. The seat fallback still takes any writable team, and a failed or cancelled join still comes back as `Failed` carrying `TeamsApiClient.MessageFor(ex)`. A test should pin that the seat team prefers a known join path over an `Unknown` one, and that cancellation yields a `Failed` outcome.